The upgrade window's Close button stops working on every window instantiated from the built prefab. A listener added to the template's button in code does not carry over to clones, so tapping Close does nothing. The button should close its own window, as a persistent OnClick would in the real prefab.

Right now the builder creates the Close button and calls `onClick.AddListener(window.CloseWindow)` on the template. The comment calls this the prefab's persistent listener, but it isn't one. Listeners added from code are runtime-only and are not copied when the prefab is instantiated. Worse, the bound target is the template's controller, not the clone's. So a real window opened through the window system has a dead Close button.

Serializing a persistent call from code isn't practical in this host. Instead, I'll put a small MonoBehaviour on the button. Components are copied on instantiate, and in `Awake` it wires the button's `onClick` to `GetComponentInParent<ABaseWindowController>().CloseWindow()`. The parent lookup happens at click time, so each instance reaches its own controller. If no controller sits above the button, the click would throw, but every window built here has one. A test should open the upgrade window from the album, tap Close, and check that the window is gone.